The add-in's names are hard to read. The static follow-up flag is misspelled `oSelectFolloup`, and toolbar buttons and view fields have opaque names like `btn1` and `strv`. Anyone reading or testing the Follow Up toggle trips over them. Names should say what each thing is, with behaviour unchanged.

On a compose window, the Follow Up handler clears the flag if the mail already reports IsMarkedAsTask or if the static `ThisAddIn.oSelectFolloup` is true. Otherwise it sets that static to true, so a second click on a draft clears the flag before Outlook reports it. The logic is fine. The name is misspelled, and it sits next to vague names in ThisAddIn: `strv` and `strView` for the view XML and view object, and `btn1`–`btn3` with handlers `btn1_Click` etc. I'm renaming rather than restructuring. Every reference has to follow: this handler's read, reset and set; the declaration; the toolbar setup; `SetCurrentView`; the context-menu handler `setFolloupButton_Click`; and the assertions in the compose follow-up test. `btn4` is declared alongside but isn't assigned in the toolbar setup, so it can probably be dropped; I'll check it has no other use first. `GetcategoriesList` becomes `CreateCategories`. The existing test, which clicks Follow Up twice on a draft and checks the flag, reminder and FlagRequest, should pass unchanged apart from the new name.